In the sell panel, a withdraw that fails leaves the redo button dead until some later withdraw succeeds. Resetting the panel also shows the first sell duration while the next listing still uses the duration picked last time. Both should behave as the player expects: the redo button works again after any withdraw reply, and the duration sent always matches the one displayed.

SendFlag is cleared when a PutArmOffSell request goes out. From its doc comment, it is set back to true only on a successful ack, so an error reply from the server keeps the redo button inert. In onPutArmOffSellAck the flag handling probably sits inside the ErrorCode(ack.err_no) success branch. I'll set SendFlag = true at the top of the handler, before the error check, so any ack re-enables sending. I'll also update the doc comment to say this. The success-path lookup into ArmSE.me.armDict stays as it is.

The reset routine sets mLabSellTime to mSellTimeList[0] but leaves index unchanged, so the label and the duration actually sent drift apart. I'll add index = 0 next to the label reset and replace the comment. A test should cover three things. A failed withdraw ack lets the next redo press send a request. A reset after choosing a later duration sends mSellTimeList[0]. A successful ack still leaves SendFlag true.